The test comments in the rendering-month tests point at numbered "jobs" within each sample part (for example "001 jobs 1 and 4", "007 job 1"). That numbering is being dropped across the test suite. These comments should name only the sample part, so they stay accurate and consistent with the other test files.

In RenderingMonthTests, each test's leading comment starts with a sample number followed by job numbers. Examples are "007 job 1" on the second-Saturday outline theory, "001 jobs 1 and 2" on the trackbar drawing fact, and "001 jobs 1 and 4" on the Contents Image alignment fact. The sibling test files are moving away from job numbering at the same time. The timetable, model and menu tests drop it too, and their "#region Jobs" becomes "#region What the parts do". If the month tests keep the old references, the suite points at a numbering scheme nothing else uses.

I only need to trim each prefix to the bare part number, such as "007:" and "001:". I leave the line wrapping as it is. The description after the prefix stays word for word, because it is what actually says what each test checks. No code, test names or attributes change, so behaviour is untouched. There is nothing new for a test to pin down beyond the suite still building and passing as before.